When FrmAlm05 resolves the destination entry concept and warehouse from its configured "concept,warehouse" value, it fills only the display names. The numeric warehouse ID for entries is never set there, so later steps that need the real warehouse ID (rather than its code) can be left with a stale or empty value.

In this branch, the code splits sConceptoAlmacDestE at the comma. The part before the comma is the concept code and the part after is the warehouse code. It looks up CNOMBRECONCEPTO and CNOMBREALMACEN only to show them in txtConcepEnt and txtAlmEnt. It then keeps the codes in sCodConE and sCodAlmE, but it never resolves CIDALMACEN, and idAlmacenE stays unset along this path. I want idAlmacenE filled from admAlmacenes using the same warehouse code substring.

I use ClsFuncionesTK.ConsultaParametros with a @p0 parameter instead of another DevuelveValor string concatenation. That gives me a DataRow whose first field I can convert straight to an integer. I loop over the rows rather than indexing row 0, so an unknown code simply leaves idAlmacenE as it was instead of throwing. If the code somehow matched several rows, the last one would win. A test should check that a known warehouse code yields its CIDALMACEN and that a missing code does not raise. I still need to check whether the other branch of this If sets idAlmacenE.